On the contacts screen, the alphabet index list gets built but never shows up. Only the contacts list appears under the refresh controls. Tapping a letter does nothing either. The index should sit beside the contacts list. Tapping a letter should jump the list to the first contact under that letter, so long lists are quick to move through.

Right now the method builds stl1, a vertical stack holding _tipLayout and ContactsListView. It also builds listAlphabet through IndexsearchList.GetAlphabetListView and wraps it in stl2. Then only stl1 goes into contentStl after RetriveLabel and RefreshButton, so stl2 never reaches the screen. Nothing subscribes to listAlphabet's selection, so even if it were visible a tap would do nothing. I'll put stl1 and stl2 side by side in a horizontal StackLayout with no spacing that fills vertically. I'll give stl1 HorizontalOptions FillAndExpand so the contacts take the width and the index stays narrow on the side.

For the jump, I'll call setIndexForList(participantList) first, which probably fills indexedTableItems with a row per letter. In ItemSelected I'll pattern-match the item as a char. I clear SelectedItem right away so the same letter can be tapped again; the clear fires ItemSelected with null, which the char check skips. I only scroll when the row is at least zero, on the guess that letters with no contacts get a negative value. Whether every letter in alphabetList has a key in indexedTableItems still needs checking, or the lookup throws. The scroll uses ScrollToPosition.Start with no animation. A test should pin down that a letter scrolls to the first matching contact and that an empty letter leaves the list where it is.